The report helper library has three problems. When an object selection yields no items, adding it to a report table fails instead of doing nothing. Errors during report output are silently swallowed, so callers think a broken report succeeded. The documentation of the UTC bias parameter for generation-time formatting has the sign convention backwards, which misleads anyone passing that value.

In AddSelectionToTable, the ArrayList returned by ReportParams.ProcessObjectSelection is used directly. If that call can return null (probably for an empty or unresolvable selection), the later processing dereferences it and throws. The simplest fix is to return early when items is null, leaving the table untouched. An empty selection should contribute no rows, not abort the report. In the output routine further down, a catch (Exception) block only carries a comment saying the output file just needs to be closed. It eats every failure. The finally block already closes the file, so the catch can rethrow with a bare throw, which keeps the stack trace. The file still gets closed and the caller learns of the error. Deleting the catch would work just as well, but keeping it with an explanatory comment makes the intent clear.

The utcBias doc comment says negative means behind UTC. The value is UTC minus local, so Australia is negative and the US is positive. I'll correct the comment to match. Tests should check that a null selection leaves the table empty without throwing, and that an exception during output reaches the caller after the file is closed.